Entity loading across the NHibernate code uses the untyped session load call followed by a manual cast. This is verbose and loses compile-time type checking. Every such call, including the two in the card edition controller, should use the strongly typed form consistently.

In the controller, both branches that update the adoption date on a card fetch it with `(Card)session.Load(typeof(Card), id)` and then set `_cardUpdateyEdition.adoption.date`. The cast is redundant ceremony. A mistyped cast only fails at runtime, so the code is weaker than it needs to be. NHibernate's `ISession` offers a generic `Load<T>(id)` that returns the right type directly, so I'll switch both call sites to `session.Load<Card>(id)`.

Behaviour should not change. Both forms return a proxy or the cached instance, and both throw for a missing id once it is accessed. The transaction handling around these calls stays as it is. The same swap applies across the ORM managers: card, user, territory, subject, report, and the `getType` extension. A couple of local variable names get lowercased along the way. Other managers still need a check for leftover untyped loads. A build should confirm the change, and an existing card-update test should behave the same.